Several call sites cast values to the type they already have. The loop counter `i` is wrapped in `(int)` before it is passed to `SetTexUV` and `ChangeUseVertexNum` on `ButtonNameTex`. The cast does nothing and makes readers wonder whether a conversion matters there. Remove these redundant casts so the code reads cleanly, with no change in behaviour.

In this file, `i` is declared as an `int` in the `for (int i = 0; i < 3; i++)` setup loop. In the draw loop it is also used in `i * 69` and compared with `SelectedButtonNum`, so it is probably an int there too. That is worth a quick check before editing. Writing `(int)i` when passing it to `SetTexUV` and `ChangeUseVertexNum` is a no-op, so dropping the cast cannot change which overload is picked or what gets drawn. I leave `(int)ButtonList_MoveX[i]` alone. That one does a real conversion, probably from a float offset, and removing it would break the arithmetic.

This is part of a wider tidy-up. Elsewhere, `(object)` casts on `DSTATUS` arguments to `CL14D.GetInt` go away as well. There, overload resolution with the cast removed still needs a look. Here nothing needs a test beyond a build: the texture UVs and label positions should come out the same.